In the plate control's value setter, the local variable holding the incoming plate string is named `p`. The name tells a reader nothing, and every slicing line repeats it several times. Give it a descriptive name so the parsing is easier to follow and review. Behaviour must not change at all: same null handling, same length thresholds, same slices and same defaults.

Right now the setter copies value into a local `p` and replaces a null or empty `p` with string.Empty. It then builds four parts, each guarded by a length check. part_1 needs at least 2 characters and takes Substring(0, 2), otherwise it is "۰۰". part_2 needs 3 and takes Substring(2, 1), otherwise "?". part_3 needs 6 and takes Substring(3, 3), otherwise "۰۰۰". part_4 needs 8 and takes Substring(6, 2), otherwise "۰۰". Each slice goes through ControlPlate.ToFaNumber. The logic is sound, but the single-letter name hides what the checks are measuring, and the comments above talk about "the string" without tying it to a name. I'm renaming `p` to `plate` and touching nothing else. I considered dropping the local and working on `value` directly, but keeping a separately named local makes it clear that this is the normalized, non-null copy the comments refer to. It also leaves the null-to-empty step in its own spot.

This is a pure rename inside one method, so nothing outside it depends on the name, and I expect no other file to need updates. A test should pin the existing behaviour so the rename is provably inert. Null and empty input should give all four defaults. "12ب" should give two converted parts and the zero defaults for parts three and four. "12ب34567" should give the four slices "12", "ب", "345", "67", each converted by ToFaNumber.